The path-length getter in the Circuit namespace is hard to read. Its locals are named n, m, n1, m1, n2, m2, best1 and best2, so it is not clear which values belong to the path's first node, which to its last node, and which are neighbours of those end points. Anyone maintaining the closest-neighbour-pair search has to trace it by hand. The names should say what each value is, and the computed length must stay exactly the same.

The getter takes Path.First and Path.Last and reads their Point values. It then searches every pair made of one neighbour of the first point and one neighbour of the last point, keeping the pair with the smallest Distance. The test is a strict less-than, so the first pair found wins a tie. After that it adds up the distances between consecutive Path.Nodes, and finally adds the distance from each chosen neighbour back to its end point. The logic is fine. The trouble is that n/m and the suffixes 1 and 2 give no hint of "first end", "last end", "end point" or "neighbour". The comment about best1 and best2 staying null also names variables that carry no meaning.

I will rename the locals to first/last, firstPoint/lastPoint, firstNeighbor/lastNeighbor and bestFirst/bestLast, and update the null comment to use the new names. I am changing names only: no reordering, no change to the strict comparison, and no new null guard. Either of those would change behaviour, and that is a separate decision. The existing edge case stays as it is: if either end point has no neighbours, bestFirst or bestLast is still null when it is dereferenced. A test should confirm the returned length is unchanged, including the tie case, where the first pair found must still win.